During team creation, the stat bonus panel shows totals that are not capped: outside a match the status limits on GameGlobal are still 0, so a stat plus its enchant bonus comes out wrong. The panel should cap each total at the normal status range, as it does in a match.

Right now minStatusLimit and maxStatusLimit on GameGlobal are auto-properties with private setters and no initial value, so they read 0 until something assigns them. That assignment probably happens during match setup. The team-creation stat panels also clamp by these limits, and outside a match the cap comes out as 0. A pitcher's stamina plus its core enchant bonus then collapses instead of showing the real total capped at 100. The simplest fix is to give the properties sensible defaults, 0 for the minimum and 100 for the maximum, so every reader gets a valid range before any match data loads. Whatever sets them in a match still overrides the defaults.

An alternative is to clamp to a hard-coded 100 inside the panel, but that splits the limit across two places. It would also go stale if the match tables change it. I'll also reword the summary so it says the range applies outside a match too.

The test should open the bonus panel after tapping the first pitcher card and check that it has a row for each of the seven stats. It should also check that stamina's row shows its bonus and a total of min(base + bonus, 100).